The board code repeats the tile dimensions, 2.85 wide and 1.0 high, as literal floats inside each method that converts between tile indices and world positions. Any change to block size means finding and editing every copy, and a single missed copy makes the board layout, ball placement and position-to-index lookups disagree. We want one authoritative source for block width and height that the board uses everywhere. While touching this code, the needlessly fully qualified UnityEngine vector types in the board and parser code should be written in the short form used elsewhere in the file.

Four places in Board each declare their own tileWidth = 2.85f and tileHeight = 1.0f: the block-building routine, FindBallPosition, GetTilePosition and GetTileIndex. They all use the same formula, x times the width for the horizontal position and m_boardHeight times the height minus the row times the height for the vertical one. That formula only works if every copy holds the same numbers. GetTileIndex makes the risk worse because it compares the computed Vector3 to the search position with ==. Any gap between copies larger than the tiny tolerance that Unity's Vector3 == allows would make lookups miss and fall through to the failure path.

I'm putting the dimensions on BlockManager as BLOCK_WIDTH and BLOCK_HEIGHT and having every Board method read them. Blocks are what physically occupy a tile, so the block manager is the natural owner, and other code that sizes or spawns blocks can probably read the same values. The other option is a private constant on Board. That removes the duplication inside this file but still leaves blocks and board able to drift apart. I'm keeping local tileWidth and tileHeight variables that are assigned from the constants, so the arithmetic in each method stays the same and the change is easy to check. The values must stay exactly 2.85 and 1.0 so that existing levels lay out the same. The comment about row 0 sitting highest (row 2 of a 5-row board at y = 3) still holds with a height of 1.

The other part of the job is cosmetic. The file evidently already uses short Vector2 and Vector3 names in method signatures such as GetTilePosition's return type, so the UnityEngine.Vector2 and UnityEngine.Vector3 qualifiers in the wayPoints field, the return values and the constructors are redundant. I'll shorten them, and do the same for the wayPoints list that BoardParser creates so both sides match. I still need to confirm that no other Vector2 type, for example System.Numerics, is imported in either file, or the short name becomes ambiguous.

A test should show that GetTilePosition and GetTileIndex round-trip for every in-range index, and that the positions equal index times BLOCK_WIDTH and m_boardHeight minus row, times BLOCK_HEIGHT. It should also pin BLOCK_WIDTH to 2.85 and BLOCK_HEIGHT to 1.0 so that a stray change to either one shows up.